Exception ids for start-up failures are spread over several separate enums, so the same failure can carry different codes depending on where it is thrown. One set of ids on ExecException is wanted, while UI code that refers to failures by its own names keeps compiling and reports the right id.

Today ExecException has only an int constructor and a list of int constants such as ErrorNoNetworkConnection, ErrorLoadingConfiguration and RebootToComplete. Callers instead pass values from other enums (EexecInitializeException, ErrorCode), so the id a handler sees may not match these constants. I am switching those throw sites to the ExecException constants. The UI layer probably still uses names like ERROR_NO_NETWORK, ERROR_CONFIGURATION and INSTALLATION_IN_PROGRESS, and I would rather not rewrite every one of those call sites now.

So I am adding a small nested enum on ExecException. Each member is defined directly from the matching int constant, so the two cannot drift apart. A constructor overload takes that enum, casts it, and chains to the int constructor, giving one source of truth for Id. Only three names are needed, so the enum stays small, and other ids still go through the int constructor. The int overload remains the better match for int arguments, so existing calls are unaffected. The UI code that uses these names still needs checking to confirm it now compiles against the nested enum. A test should check that building the exception from each enum member yields an Id equal to its constant, for example INSTALLATION_IN_PROGRESS giving RebootToComplete.